The registry helper opens subkeys to read, write, delete and count values and often never closes them. Each call leaks a key handle. In a long-running process these handles build up, and an open handle can also get in the way of later work on the same key, such as deleting its tree. Every key the helper opens should be released once the operation ends, whether it succeeds, returns early or throws. Return values and error handling must stay as they are.

The two read methods take a RegistryKey `rk` and leave it open whenever they return a value or fall into the catch block. I will close it in a finally block so every exit path releases it. The write method already closes `sk1`, but only on the success path. If `SetValue` throws, the key stays open. Wrapping `sk1` in a using block fixes that and makes the explicit `sk1.Close()` unnecessary. The `rk.Close()` that follows acts on `_baseRegistryKey` itself. I am leaving that call alone here, but it needs a separate look, because closing the shared base key may affect later calls. The same pattern applies to the value delete, which gets its `CreateSubKey` result from `_baseRegistryKey`, and to the subkey and value counters, which get theirs from `OpenSubKey`. A using block around each of those keys releases it even on an early return or an exception.

The subtree delete is a little different. It calls `OpenSubKey` only to test whether the subkey exists and then drops the result, so the handle stays open while `DeleteSubKeyTree` runs on that same path. I will keep the opened key in a local variable, close it, and then delete. That way our own process holds no open handle on the key being deleted. I chose this over try/catch because it keeps the "missing subkey counts as success" behaviour exactly as it is.

The edge case I worry about is the finally in the read methods. If `rk` can be null at that point, for example because `OpenSubKey` found nothing, then `Close` would throw from inside finally. I need to check how `rk` is assigned there before relying on this. Tests should cover several things. Values should round-trip through write and read. A read on a missing value should still return the default or null. The counts should still be 0 for a missing subkey. A write should be followable by a subtree delete without error. Running these repeatedly should not grow the process handle count.